Several test files each carry their own private copy of the same helpers: one that collects model-space entities of a given type, and one that makes a temp file name. The copies differ slightly. The test suite should have one shared version of each, so fixes and behaviour stay consistent.

Right now the LabData module has a public Ents(Of T) that gets HostTest.ModelSpaceIds, opens one transaction on the first id's database, keeps whatever casts to T, and commits. SurLidTests and SurTests each hold a private Ents that opens a separate transaction per id and never commits it. PntTest's version opens its transaction on the active document's database and filters with OfType. Temp file helpers are duplicated in the same way. They go under "SurLidTests" or "SurTests" and delete any file already there. PntTest's TempFile instead creates a fresh Guid folder and writes lines into it.

I'm taking Ents out of LabData too, so that every caller resolves to one shared helper, probably in a common test support module. That shared helper still needs checking. Callers switch from TempFile to TempName. PntTest's TempFile also wrote content, so those callers must now write their files themselves. Tests should confirm that entity counts and types are unchanged. They should also confirm that an empty model space still returns an empty list.